The gradient components under Display › Gradient, including Evaluate Gradient, no longer build cleanly against the Grasshopper 2 SDK we target. Their input requirement flags, list-style access and rank values no longer match the current API, and each file carries a long block of imports it does not use. I want all gradient components to compile again and behave as before: same inputs, defaults and outputs. They should also sit at one consistent rank in the Gradient panel, not scattered across several.

Right now `EvaluateGradient` marks both its inputs, the gradient (default `StandardGradients.Matter`) and the parameter `t`, as `Requirement.Needed`. It registers with `Rank.Complex`. It also imports eleven namespaces it never touches: Config, Doc.Views, Etching, UI.Etching, Interface, Interface.Menus, Pointer, Serialization, Serialization.JSON, Geometry.Defaults and Types.Geometry. The sibling components show the same pattern. They use `Requirement.Needed`, `Access.List` and a mix of ranks (`Reflective`, `Algorithm`). That is probably because the SDK's naming for these members has moved on. The fix is to follow the current SDK names rather than shim around them. `Requirement.MustExist` replaces `Needed`, and `Access.Twig` replaces `List` wherever a component takes or returns a sequence.

For this file that means switching both inputs to `Requirement.MustExist` and dropping the unused imports. I am not going to keep them with warnings suppressed, because some of those namespaces may no longer resolve at all, and unused imports only hide that. I also set the rank to `Rank.Normal`, the same value I am giving Dissect, From Grips, From Interval and From Functions. The family then appears together in the panel, instead of being split by ranks that were picked somewhat arbitrarily. The number slider hint for `t` stays as it is, a `UiNumber` with 3 decimals, default 0 and range -1 to 2. The comment stays too: the value reaching `ColourAt` is not clamped.

The other gradient files need the same treatment. Any solve code that reads list inputs may also need a look after the switch to twig access. A test should confirm three things: each component instantiates, both inputs report the new requirement, and evaluating the default gradient at a `t` outside 0 to 1 still passes the value through unclamped.